The clearance-door mapping in the CCURE 9000 plug-in hands back the entry and exit group-reader records only as GroupReaderData. Callers that gather mapped records as generic BaseData, for example to announce or queue the records a sync wrote, cannot use it directly. The method should fill base-typed slots instead, and it should still leave them untouched when a reader is missing.

At present MapGroupsReadersData takes two ref GroupReaderData arguments. It looks up the door's external entry and exit reader ids. For each one that is not empty and not -1, it creates a record and fills it with group_id and reader_id. A ref argument stays untouched when its reader is absent, and the doc comment tells callers to check for null or a previous value. C# ref parameters are invariant, so a caller holding BaseData variables, which is what the new record-list plumbing works with, cannot pass them. It would have to declare typed temporaries and copy them over at every call site.

I'll change the signature to ref BaseData d1, d2. Inside, I'll keep local gr1/gr2 initialised to null so the existing filling code stays the same. At the end, each local is assigned to its ref slot only if it was created. That keeps the documented contract that an absent reader leaves the caller's value untouched. Callers of this method need updating to pass BaseData variables, and wherever they read fields they will need a cast. A test should check three things: both readers present yields two GroupReaderData records with the right group and reader ids; a -1 or empty exit reader leaves d2 at its prior value; and a missing entry reader leaves d1 at its prior value.